TupleList with eight type parameters cannot be used: its eight-argument Add fails at runtime instead of storing the entry. Callers should be able to add eight values and get back an entry that holds all of them and prints as a normal flat tuple.

Today the eight-parameter TupleList derives from a List of Tuple<T1..T7, T8> and its Add builds that tuple directly from item8. In .NET, the eighth slot of System.Tuple is TRest, and the constructor requires it to be a tuple itself. With an ordinary T8 such as string, the constructor throws an ArgumentException, so every Add on this class fails. Type constraints don't catch this because TRest is unconstrained at compile time.

I'll follow the framework's own convention: the element type becomes Tuple<T1..T7, Tuple<T8>>, and Add wraps item8 in new Tuple<T8>. Tuple's ToString flattens the Rest tuple, so an entry reads as "(1, 2, 3, 4, 5, 6, 7, eight)". That string is what a test should check after a single Add, along with the Add not throwing. The eighth value is now reached through Rest.Item1. Any code that names the old element type or the list's base type needs a look, because the base type changes. The smaller TupleList variants are not affected by this.